If a class diagram is renamed to an empty name and the project is saved, reopening the project and opening that diagram no longer brings back the chart. An empty name should save and load cleanly, and the diagram's tables should reappear as they were.

The save routine writes the Name and Image elements with WriteElementString. For an empty _name that probably comes out as a self-closing <Name />, with no text node and no end tag. The loader, on reaching "Name", always calls Read twice, expecting a text node and then an end tag. With an empty element those two reads land on whatever follows, probably Image's start tag and its text. That means _name is read off Image's start tag, and the "Image" case is reached only on Image's end tag, so _diagData is lost. I'll check IsEmptyElement and break straight away so _name keeps its default. That is simpler than switching the writer to emit an explicit end tag, and it also copes with files already saved this way.

While I'm in here I'll wrap both the writer and the reader in try/finally so Close always runs and a failed save or load doesn't leave the file open. The test should rename to "", save, close the project (accepting the prompt), reopen it, open the diagram node, and assert the FlowChart still holds both tables.